Teleports currently behave backwards. A teleport configured with UseSuperArmorDodge gets no super armor or dodge, while one with both flags off does get them. The fade also runs the wrong way: the character fades in when the move starts instead of fading out. Teleports should fade out under armor and dodge when UseSuperArmorDodge is on and NoDodge is off, then fade back in where they land.

Right now TeleportStart grants UnStopable super armor and dodge only when both UseSuperArmorDodge and NoDodge are false. TeleportFinish clears them under the same condition. So setting the flag whose name asks for armor actually removes it, and the TeleportData doc comment even describes this inverted rule. The fade tween also goes from 0 to 1 at the start, and TeleportFinish plays that same tween backwards. The net effect is that the mage becomes visible while teleporting and vanishes on arrival. I'll flip the condition to UseSuperArmorDodge && !NoDodge in both places. Start and finish have to keep matching conditions, or the owned armor and dodge tokens would be set without being cleared, or cleared without being set. I'll also swap the tween to go from 1 to 0, so the reverse play in TeleportFinish brings the fade back to 1. Both code comments and the TeleportData summary need updating to match.

A test should spawn a mage and let its spawn fade-in finish. It should give the teleport state UseSuperArmorDodge with a short EffectsDuration, then fire TeleportStart. Past that duration it should assert that fade is 0, dodge is on, and super armor is UnStopable. After TeleportFinish it should assert that fade is back to 1 and dodge is cleared.